Buying the yeti in the level shop charges 100 coins on every tap, as long as the player still has at least 100. The other boosts charge only once per visit. The yeti should behave the same way, so that a second tap on the same screen does not take coins again.

Today the yetiBuy branch in buttonScript checks only that coins are at least 100. It then plays the sound and subtracts 100. A comment even says it has no per-screen guard, unlike the other boosts, which probably use their own flags such as sb and db. I'll give it a private yb flag that is set when the purchase succeeds. The condition will also require yb to be false, which matches the pattern the code already uses rather than adding a separate purchase tracker. Because the flag is set only inside the coin check, a tap with too few coins does not use up the purchase. Since the flag is an instance field, it probably resets whenever the button object is recreated.

The shop test currently expects the yeti to drain both purchases, leaving 0 coins. Now every boost, the yeti included, should leave exactly one price's worth after two taps starting from twice the price. That means the test name and its expected value both become uniform. The test should pin down that a second tap neither charges nor breaks the first purchase.